The UI marker that shows a unit has an effect on a given property behaves wrongly when several matching effects overlap. It tracks only the most recent one. If an older effect expires first, the marker stays up, which is fine. If the newest effect expires first, the marker hides while other matching effects are still active. The marker should stay visible as long as at least one matching effect is present, and hide only when the last one goes.

Right now the component keeps one `_trackedEffect` reference. Each added effect whose `Property` equals `_property` overwrites that reference and calls `Show()`. `StateEffectRemovedOnEvent` calls `Hide()` only when the removed effect is exactly the tracked one. Take two overlapping effects, A and then B. Removing A leaves the marker up. Removing B hides it even if A is still active. The existing comment even says the newer effect replaces the older one. The marker's visibility simply doesn't match how many matching effects are actually active.

I'll replace the single reference with a list of active matching effects. On add I append and show. On remove I hide only when `Remove` actually took something out of the list and the list is now empty. That check also means removals of effects this marker never tracked, or duplicate removal events, can't hide it. A plain counter would be simpler, but it can't tell whether a removed effect is one of ours. The add handler filters by property, but the remove handler gets any effect, so I need the references. I use a list rather than a set so that the same instance added twice needs two removals. The teardown that currently nulls the reference should clear the list instead. Tests should cover overlapping effects removed in either order, an unrelated effect's removal not hiding the marker, and the marker hiding once every matching effect is gone.